The weapon info rows for damage, ammo and reload all hard-code the top upgrade level as 5. It appears both as the index used to scale the slider and as the cutoff that decides whether the upgrade button is offered. The car upgrade screens have the same literal. If the level cap ever changes, every one of these spots has to be found and edited by hand, and missing one would break the bar or the upgrade button. The weapon rows should take their cap from one shared definition, and on-screen behaviour should stay exactly as it is now.

Right now `WeaponInfoItem` repeats the literal 5 in each attribute case. It reads `weaponAttribute.Value[5]` to scale the slider, and it checks `DamageLevel`, `BulletLevel` or `ReloadLevel` against `< 5` to choose between the upgrade button and the other branch. The number means "highest weapon attribute level", but nothing says so. It also has to agree with how long each `Value` array is, which the code never checks.

I'm replacing every such 5 in the three cases with `WeaponDataManager.MaxAttributeLevel`. The cap then belongs to the manager that owns weapon data. The car side gets the same treatment through `CarDataManager.MaxAttributeLevel`, and `SelectCarPage` drops its local `MAXLEVEL`. I'd rather have a per-manager constant than a single global one, because weapons and cars might not always share a cap. The reload case reads `Value[ReloadLevel]` as the maximum and `Value[cap]` as the value, which is the reverse of the other two rows. I'm only swapping the index here and not changing that order. It may be worth a separate look.

Edge cases: every `Value` array still needs an entry at the cap index, so it must hold at least cap + 1 values. The constant has to equal 5 for behaviour to stay the same. The inline comment about "level 5" still describes today's value. A test should pin down three things: a level one below the cap shows `Upgrade` and hides `MaxItem`, a level at the cap takes the other branch, and for damage and ammo the slider's `maxValue` equals `Value[cap]`.